The SSV template tests cover installation, HA pairs and adding a server to a group, but nothing exercises the virtual SAN templates: making this machine a server-side (virtual SAN) node, adding such a node to an existing group, and adding a virtual disk to a node. Regressions there go unnoticed until someone runs them on real hardware. Tests are wanted that run each of these templates end to end against the simulated estate and check that the node, its pool and its served virtual disk come out right, and that a second virtual disk with an already-used name is refused.

Today the tests build an estate of simulated machines through a `Machine` helper that always sets `Domain` to "evvevex.test". They run templates through `RunThroughRestarts` or `RunToEnd` and assert on the resulting estate. The HA pair, HA pair add and install templates are covered. The three virtual SAN templates, `ServerSideTemplate`, `ServerSideAddTemplate` and `VDiskAddTemplate`, have no coverage at all.

These templates differ from the others in one important way: they target the machine the workflow runs on, so their tests use "localhost" as `Server1`. A local machine is reached by its plain name. Giving it the test domain would probably make the connection resolve to a name the estate does not recognise as local. I plan to make `Machine` skip the domain when `Estate.IsLocalName(name)` is true and keep it for every other machine, so the existing tests behave as before. Special-casing only the new tests would be the other option, but that would duplicate the disk and partition setup in `Machine`, and that setup is worth keeping in one place.

The server-side step also writes the server's logging settings, "EvveVex.Executive.CoreLogging.dll.config", under the install path through the machine's administrative share. On a test host that is not Windows, that share path ends up as a real file in the working folder. Left there, it would accumulate and could leak between runs. So each of the two node tests deletes it at the end through a small helper. The helper rebuilds the same path with `ToAdminShare(machine.Name)` so it targets exactly what the step wrote. I still need to check that `ToAdminShare` maps to the same local path the step uses. Because the deletion sits inside the `using` block after the asserts, a failing assert leaves the file behind. That is tolerable, because `File.Delete` on a missing file is harmless on the next run.

For `ServerSideTemplate`, a VSAN product type with a 4 GB cache and a 100 GB disk named "VirtualDisk1" should finish, through up to three restarts, as a completed run. The checks are a cache of 4L << 30, at least one pool, and the disk in the group. For the add variant, a second member "vsan-a" already exists, and the test should see localhost join that same group object and show "VirtualDisk2".

`VDiskAddTemplate` needs a node that is already set up. I install the server with `EstateServerGroup.Install`, add a pool, and mark the first iSCSI port as `PortRole.Frontend` through `ExecutiveRules.ReadPorts`, since a virtual disk needs a front-end port to be served on. Then I run the template twice with the same name. The first run must succeed and serve the disk, so `ServedTo` must not be empty. On the second run, if the group already holds exactly one disk with that name and the run fails, the failure must come from the "Validate" action, and the driver must have sent the user back to the "Server" step. Finally, exactly one virtual disk may exist.

The loop is written to tell the outcomes apart. If the name check fails to fire and a duplicate is created, the count becomes 2, the validation branch is skipped, and the test fails on the final `Assert.Single`. If the second run succeeds, `Assert.Single` fails for the same reason. New usings for the Scsi and Integrations.Common.Core namespaces and for the three template namespaces and their configuration aliases have to come with the tests.